Many files in the network editing code carry stale using directives, namespaces the file no longer draws anything from. They clutter the headers, hide which modules a file actually depends on, and add needless coupling. I want those unused imports cleaned out without changing any behaviour.

This file imports several namespaces it probably no longer uses: Cyvovo.Core.UI.Commands and its ObjectEditing child, OsgRender, the TopologyNetwork, TreeView and ReferenceSystem model namespaces, the Attribute, FSM and OSGWindows UI namespaces, UnManagedObjectRelease, and Modeler.LinearReferenceSystem. The ones still in use are Math, Model, Selection, UI, UI.Forms, the Modeler and TopologyNetwork modeler namespaces, Novapoint UI, OsgEditingBaseFSM, and the Point3D alias. I'm removing only the unused directives rather than reorganising or sorting the rest, so the edit stays easy to review and the many other files in the sweep stay consistent. Any behaviour change would be out of scope.

Two edge cases need care. A removed namespace might have supplied an extension method. It might also have been what resolved a name that other imports make ambiguous. Either way the build only breaks or picks up a different overload once the directive is gone, so each removal has to be confirmed by compiling. The Point3D alias stays because it decides between types with that name. There is no new logic here, so no new test is needed. The check is that the solution still builds cleanly and the existing tests still pass.